In the enrolment form, "Copiar datos de la empresa" does not carry the company's country and province over to the workplace block. The copied workplace should end up with the same country (Spain by default) and the same province as the company, as the enrolment needs a complete workplace address.

On a new enrolment the form sets the birth date to today and the company document type to CIF. It never gives the company address a country once the country list is loaded. According to the Spanish comment I am about to write, LimpiarEmpresa sets Spain on the company when the designer ticks uxchkIntroducirDatosEmpresa. That happens before the country list exists, so the value probably never sticks. Copying to the workplace then has no country to pass on. The fix is to set uxPanelDireccionE.ComboBoxPais.SelectedValue to 60 in the new-enrolment block, after the lists are bound. I prefer that to reordering the designer initialisation, which is harder to reason about.

Separately, the province copy assigns SelectedValue directly. Probably that does not take when the target list is not ready, so I switch it to Comun.ControlUX.PonerValor. The copy still runs only while the workplace province combo is enabled. A test should click copy on a fresh form and expect country 60 on the workplace. It should then enter a known CIF, click copy again, and check both the company name and province 28.